When a player completes a world and moves on, the game should start them on the first fresh reversi level of the next world. The per-world table of starting levels has entries that don't match the game's worlds, so it needs correcting. The potion reset also needs explaining.

CompleteWorldCountNEWREVERSILEVELSTART currently holds three starting levels, 1, 11 and 21, and its comment calls them the first fresh level of each world. The table is probably indexed by how many worlds are complete, through CompleteWorldCount. If so, the entries at 11 and 21 describe worlds that probably aren't reached that way. My reading is that the table should cover only the worlds that follow a completed one, and that there is a single such world, starting at level 1. I'll reduce the array to that one entry and reword the comment to "each later world", so the next reader doesn't add back an entry for the first world.

A shorter array means any lookup with a larger CompleteWorldCount would now go out of bounds. I still need to check every read of this table and confirm the index stays in range, or add a clamp. A test should check that completing a world starts the player at the listed level.

The potion reset in the reset block stays the same. It sets potions to five times Number_of_Droplets_That_Make_up_a_SpecialPotion in the first slot. I'll add a comment saying this is a full stock of five special potions, matching what a world reset gives.